When a new element is added under an existing node of the XSO model tree, the parent address stored for it is built by separate hand-written code. The tree builds its node keys the same way. The two must always agree, or the new element will not hang under its parent when the tree is rebuilt.

When a new XSODef is created, the adding code builds the new record's adresPop on its own. It takes pop.adresPop, adds pop.sySlowSegm, then adds pop.kodElem padded to XSODef.DlugoscKod. UcXSOTree builds its wezly dictionary keys with the same expression, except that it guards each field with ?? "". The two copies can drift apart. If pop.kodElem is ever null, the adding code fails outright, while the tree treats the missing value as empty.

I'll make the tree expose one public static helper, UcXSOTree.AdresWezla(XSODef). The tree will use it for its own keys, and the adding code will call it for pop. The pop == null case that falls back to "" stays as it is. A test should add a child under a node and then rebuild the tree. It should check that the new node sits under that parent, including when kodElem is shorter than DlugoscKod.